The HS-20 status code names batch action phases, injection phases and oven-equilibration reasons with terms that do not match the status definitions or the EStatus values they map to. VialOvenPickUp feeds CarryIn, WaitingDidInject feeds Return, and a bit called GCReady actually reports that the GC is not ready. The status code should use the definitions' names (CarryIn, Equilib, Inject, GCNotReady, TrapNotReady, NotExtended and so on) so each case reads the same as what it reports. The summary status, the injecting flag and the equilibration flag must behave exactly as they do now.

The constructor builds the summary from the action phase, the injection phase and the extended reason. It sets _isInjecting for four injection phases: Loading, LoadEquilibrate, DryPurge and Injecting. It sets _isInEquilib only when the action phase is Equilibliate. CreateStatusSummary maps each action phase to an EStatus. The Equilibliate case tests reason bits in a fixed order: GC first, then either carrier bit, then trap. The Injecting case refines the result from the injection sub-phase.

The trouble is the names, not the logic. VialOvenPickUp returns EStatus.CarryIn, BeginCooling returns Cool, WaitingNeedleCool returns Wait, and Starting returns MovingVial. The reason check is the worst one: a flag named GCReady selects Equilib_GCNotReady, and TrapReady selects Equilib_TrapNotReady. Anyone reading this would think the bit means the opposite of what it does. The definitions now use names that match the device's own states. Other files in the same set are being renamed the same way: ExecStates Standby and Running become NotExec and Executing, the UnitStrings ids take Unit_ prefixes, and the default SystemStatusID is NotConnected. So this file has to follow or it stops matching its definitions.

I'll rename the references rather than add aliases or reorder the mapping. Keeping two names for one value would bring back the confusion this work is meant to remove. Touching the mapping would mix a behaviour change into a rename. The case structure, the bit-test order and every EStatus result stay as they are. I'm assuming the renamed members keep their underlying numeric values, because the status blocks are decoded straight from device bytes. I still need to check that in the definitions file rather than take it on trust. I'll also update the comments that name these members: the one listing what does not count as injecting, the carrier-wait remark, and the note on the Inject case.

Some edge cases must keep their exact behaviour. The reason is a bit set, so several bits can be set together, and the first match still wins in the order GC not ready, then CarryInVial or CarryOutVial, then TrapNotReady. NotExtended gives plain Equilib, and so do reason bits outside those three. An injection sub-phase not listed in the inner switch still falls to EStatus.Idle. The injection phase now called Idle still maps to MovingVial. The new name reads oddly next to the default branch, but I'm keeping the result as it is, and whether it is right is a separate question. _isInjecting still ignores PressEquilib, Pressurize and the injection-phase Idle. It also follows only the injection phase, so it can be true while the summary says something else.

Beyond this file, any other code that switches on these enums needs the same renames. That probably includes the vial summaries and the XML output, and I'll search the project for the old member names. Any resource keys or display strings built from enum names also need checking, because a rename there would change what the host shows.

A test should build batch status blocks in the device byte layout, decode them the way the controller does, and assert the results. For every action phase it should check the EStatus it produces. For the equilibration case it should check the reason-bit priority, including combined bits such as GCNotReady with CarryOutVial, and an unknown bit falling back to Equilib. It should check every injection sub-phase under Inject, including the default. It should pin the injecting and in-equilibration flags, and the equilibration time that appears only during Equilib.